Several test classes that drive the game against the local score server each carry their own copy of the same plumbing. Each saves the GAME_HOST_MAP environment variable, points it at the fixture's port, or at a closed local port to simulate no connection, and puts the old value back on dispose. The copies are identical and have to be kept in step by hand, and any fix to one is easily missed in the others. The online, offline and restore behaviour should live in one shared place that every test class uses. Tests should behave exactly as before.

Today StartUpTests keeps a HostMap constant and captures the previous GAME_HOST_MAP value in a field. It has an Online helper that writes "scores.example=127.0.0.1:" plus the fixture port. It has a static Offline helper that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and maps the host to that now-closed port, so requests fail at once. Dispose writes the saved value back. RankingTests has the same helpers. CreditsVideoExitTests has only the offline one, and OptionsTests inlines the listener trick in its constructor. All four repeat the same code.

I'll put this into one small internal sealed disposable class next to the score server fixture. It captures the prior variable when it is built and offers a method to point at a given port and a method to go offline. The offline method reuses the port method, so the mapping string is written in one place only. Dispose restores the captured value. I prefer an instance over static helpers because the save and restore belong to each test class's lifetime, and xUnit already disposes the test class. Making the test classes inherit from a base class would also work, but it would tie unrelated tests together for very little gain.

In StartUpTests, the constructor points the host at _server.Port, and the tests that start offline call the offline method. J6 switches back to the server port partway through, exactly as the old Online call did. Dispose hands off to the host. The now-unused System.Net import goes. System.Net.Sockets stays, since something else in the file may still use it, and that needs a check. The field initializer captures the variable before the constructor changes it, the same order as before. The closed-port trick keeps its small race of the port being reused, but that is unchanged behaviour.

The other three test classes change the same way. No new tests are needed. The existing J4, J6, J17 and offline-popup tests already check that the online and offline switching still works.